When a previously stored session is opened for a database reached through the OLE DB provider (database type 0), the user report always says no data is available, even though rows exist for that session. Only types 1 and 2 show stored rows. Stored sessions should display their user rows for every supported provider, so OLE DB users get the same report as everyone else.

When `sessionIndex` is not -1, the code fills `grdUserTable` from the stored table instead of collecting live data. Right now only `dbType` 1 (SqlClient) and 2 have a branch. For type 0 nothing runs, so the table stays empty, the `Rows.Count != 0` check fails, and the report shows no data. The existing comment states this as the intended behaviour, but it is really a missing case. I'll add a `dbType == 0` branch ahead of the current `if (dbType == 1)`. It casts `connection` to `OleDbConnection`, runs a select through an `OleDbCommand`, and fills the same `grdUserTable` with an `OleDbDataAdapter`. Column names go in square brackets, which fits OLE DB/Access. The filter is on `[Session Index]`.

I'll list the same display columns the other branches probably use, leaving out Mail, Deleted Date, Session Index and Current Date as that comment says. The columns have to match, because the dispatcher code that runs afterwards reads `grdUserTable` the same way for every provider. I'm keeping the per-provider branch structure rather than building a shared adapter, to match how the file already works. The comment above the row-count check also has to change, since it no longer describes the behaviour.

A test should check three things. First, an OLE DB database with rows for a session shows those rows. Second, an OLE DB session with no rows still shows the no-data report. Third, types 1 and 2 behave exactly as before.